Device loading and validation rely on unexplained inline numbers. The minimum spacing between automatic device loads is 8 seconds, and both device reachability checks use a 12-second cancellation timeout. These values are hard to find, and the two timeouts could drift apart. They should be named once so they stay consistent and can be tuned without hunting through the file.

Right now the load-throttling check compares DateTime.Now minus _lastDeviceLoadStarted against a literal TimeSpan.FromSeconds(8) unless force is set. Two separate validation paths each build a CancellationTokenSource from a literal TimeSpan.FromSeconds(12) around ProbeSingleDeviceReachabilityAsync. The timeout value is duplicated, so someone changing one probe path could easily miss the other.

I'll refer to MinDeviceLoadSpacingSeconds and DeviceValidationTimeoutSeconds at these three sites. Both validation paths will share the second name, so they can't diverge. I'm told no other code file changes with this, so the two names are probably defined elsewhere in this class, and I still need to confirm that and that they hold 8 and 12. That keeps behavior identical, including the force bypass and the DateTime.MinValue guard. A test should pin that a second non-forced load within the spacing window returns early while a forced one proceeds, and that each probe is cancelled after the validation timeout.